In the path-walking loop of the document-files XML code, the flag that records whether a child element matching the current path segment was found is named `wasTesting`. That name does not say what it means, which makes the insert-versus-descend logic hard to follow. Rename it so its purpose is obvious, with no change in behavior.

The loop splits `path` on backslashes and walks the segments. For each segment it scans the current node's children for an `XmlElement` whose `Name` equals the segment. On a match it sets the flag, advances `i`, descends into that element and breaks. Afterwards it continues the walk only if the flag is set and `i` is not `parts.Length - 1`. Otherwise it falls through so the last segment gets inserted even when a same-named element already exists. The flag's only meaning is "a matching child element exists," and the name `wasTesting` obscures that. That matters here because the fall-through rule is already subtle.

I'm renaming it to `elementExists` in its declaration, its assignment and the `continue` condition. I'm deliberately leaving the logic alone, including the bound on `i` and the fall-through comment. This is purely a readability change. The variable is local to the loop body, so nothing else has to change. Any existing tests of path insertion should pass unchanged, and no new test is needed beyond confirming the behavior stays the same.